The vital-sign checks on the community form (systolic and diastolic blood pressure, pulse, breathing rate) fail when a nurse types a decimal value such as "120.5" into one of the combo boxes. The entry passes the numeric check, but converting it to a whole number throws instead of running the range check. Decimal entries should be accepted and checked against the same ranges as whole numbers, so staff get the normal out-of-range prompt rather than an error.

Each of the four handlers first calls m_blnIsNUmber on the combo box text and then passes that same string to Convert.ToInt32. Convert.ToInt32 on a string only accepts integer text, so anything with a fractional part throws a FormatException, even though m_blnIsNUmber probably lets decimal text through. The check and the conversion disagree. I'll parse the text with float.Parse first and then hand the float to Convert.ToInt32. That way the range comparisons (139/89, 90/59, 100/59, 20/15) and the message logic stay exactly as they are. Tightening m_blnIsNUmber to reject decimals would also stop the crash, but it would throw away valid readings, so I'd rather accept them.

Convert.ToInt32 on a float rounds to the nearest integer, and halves go to even. So 139.5 becomes 140 and prompts, while 138.5 becomes 138 and stays silent. The test should pin those boundary cases down for each field. float.Parse uses the current culture, so a comma decimal separator may matter depending on what m_blnIsNUmber accepts. That needs a look to be sure the two agree. Whole-number input should behave the same as before. No other code should need to change, as long as m_blnIsNUmber keeps guarding against text that isn't numeric.